The fast order entry panel builds its buy/sell message using the user id and login key held under the shared Constants module (Constants.Values.Login). That module is being reorganised into grouped sections, and login state is per-session data, not a constant. The message should take the user id and login key from the session's login and connection details, with its layout unchanged.

The order message in frmFastOrderEntryPanel reads the login user id in two places. The first is outside ZALVITRO, where it is sent as the trader id between two fixed string constants. The second is the field ahead of the separator and the current-culture timestamp. The login key is read once more, as the final field with no trailing separator. All three come from Constants.Values.Login. With Constants being split into sections such as Constants.General elsewhere, login values probably should not stay there at all. They belong to the running session. So I'll read UserId from gobjUtilityLoginDetails and LoginKeyValue from gobjUtilityConnParameters.

Other forms build requests from gobjWinClientUserData.UserId and gobjWinClientCSUserParameters.LoginKeyValue. This panel already works with the utility-side objects, so I'll use those here. I still need to confirm that they are filled at login with the same values, and that nothing reaches this code path before they are set. Otherwise the message would carry empty fields. Everything else in the message stays as it is: the CStr conversions, the separators, the ordering, and SetRetainClient running before the socket check. Any other reference to Constants.Values.Login in the project also needs a look. A test should build a message after login and check three things: the session user id appears as both the trader id and the user field, the login key is the last field, and the surrounding separators match the previous layout.